In the column tie-generation loop of the RSS handler, the local that holds where each bar group's ties begin is called `tietie`. The name says nothing about what the value is, and readers of this cover-adjusted placement code have to work it out. It should carry a descriptive name that pairs with the existing `endingPoint`, with behaviour left exactly as it is.

For each bar group with nonzero spacing, the loop sets `tietie` to `segInfo.dStartSeg`. For the first group only (`it == 0`) it then adds `clearcov`. The result goes into `ismColumn.Location.PointAlongLength` to build `endStart`. A few lines later the loop declares `endingPoint` from `segInfo.dEndSeg`, so the start value plainly plays the role of a starting point. I'll rename it `startingPoint` so the pair reads symmetrically and the cover comment above it makes sense at a glance.

This is purely a rename of one local within the method. The 0.0 initialiser, the zero-spacing skip, the first-group cover adjustment and the `PointAlongLength` call all stay the same. I need to check that no other local in the method is already named `startingPoint`, and that nothing else in the method still uses `tietie`. No new test is strictly needed. Existing tests on tie placement for multi-group columns should pass unchanged, in particular the first group being offset by cover and interior groups meeting end to end.